The gem buttons next to gear slots do not track the equipped items. A slot whose item has no sockets still shows its gem button, because its socket fields hold "0". A slot that is emptied keeps whatever button state it had. Loading a saved gear set can therefore leave stale gem buttons on screen. Each slot's gem button should show only when its item has a socket, and hide when the slot is empty. The gear tests should also cover three more cases: an empty meta socket not failing the socket bonus, gems in the off-hand counting, and correct button states after a set load.

Today `updateGemBoxes` splits each slot's gear string on ';' and shows the gem button when any of fields 5 to 7 is non-empty. Socket fields use "0" for no socket, so "0" counts as non-empty and a socketless item still gets a button. A string with no ';', as for an empty slot, skips the whole block, so the button keeps its previous visibility. That is how a set load can leave buttons out of step with the loaded gear.

I will fold both checks into one condition per slot. The button shows only if the string has more than one field and at least one socket field is not "0" and at least one is not "". Anything else hides it, including an empty slot. I am choosing to keep the existing field layout and the per-slot repetition rather than restructure the method. The doc comment needs updating to say that "0" means no socket and an empty slot hides the button. The warning that a ';' string with fewer than eight fields throws still holds. The other slots below Chest need the same edit.

In the gear tests I want the set-load case to pin the button states. Before saving, I put an item in Chest. Between saving and loading, I change Legs. After loading, both ChestGemButt and LegsGemButt must be hidden. The legs slot probably comes back empty from the saved set, and the chest item probably has no sockets; I still need to confirm that against the item data. Two further tests are worth adding. With "None" in the head's meta socket and a Rigid Tide Stone in the other, the head's intellect total should still include the bonus. Gemming the off-hand Tome of Burning Skies should show up in CurrentGems("OffHand") and add to the intellect total.